When a tooltip with a sub-tooltip is shown flipped horizontally, the main tooltip is still the one pushed aside. The two popups end up placed wrongly or on top of each other. In the flipped case, the layout should make room correctly, just as it does in the unflipped case.

When a sub tooltip exists, the code shows subTooltipItem and then always moves mainTooltipItem's local x to MAIN_TOOLTIP_MOVE_VALUE. It leaves y and z at their prefab values. That is right when nothing is flipped. When flipHorizontal is true, though, the two items probably swap sides. The popup sitting at the main position is then the sub one, and moving the main item shifts the wrong popup.

I want to keep the single x assignment and only choose which item it applies to. If flipHorizontal is false, the main item moves; otherwise the sub item moves. Negating the offset or mirroring both positions would depend on how flipping is done elsewhere, and that still needs a look. The comment should now speak of "the popup at the main position". A test should cover both flip states with a sub tooltip and check that only the chosen item's x changes while y and z stay put.